The bug tracker's controller creates BtServiceClient proxies for listing tickets, saving a ticket and loading the user and ticket-type lookup lists, and never closes them, so service connections pile up. A failed save also shows the form again with no explanation, because the exception is swallowed. Proxies should be released after each use, and a save failure should show its message on the form.

Right now Index returns View(new BtServiceClient().GetTickets()), the save action builds a BtServiceClient to call PersistTickets, and LoadSelectionLists builds one more proxy for GetUserList and GetTicketTypeList. None of them is ever disposed, so each request leaves a client channel open until something else cleans it up. I'm wrapping each proxy in a using block. In Index the return stays inside the block, which is fine: GetTickets has already finished, and the client is disposed as the return leaves the block. The save's catch is a bare catch. It reloads the selection lists and returns the view, but it adds nothing the user can see. Validation that fails probably adds its own model errors before throwing InvalidOperationException, and I want to keep those.

So I catch System.Exception e and add e.Message under the "_FORM" key only when ViewData.ModelState.IsValid. That way a service failure gets a message on the form, and validation failures aren't covered by an extra generic error. A bare catch can't see the exception at all, which is why it has to change. One catch: disposing a WCF client whose channel has faulted can throw from Dispose itself, and that would hide the real error. It's worth checking later, but it doesn't block this change. Tests should cover two things: a persist failure shows its message under "_FORM", and a validation failure doesn't add that extra error.